The test project repeats the same small helpers in several places. The free-port probe is written out by hand in the agent fixture, the booking server fixture and the one-request HTTP listener. The process runner appears twice. The ribbon-reading "what did the mock printer print" helper is copied into the hub tests. On top of that, one agent test duplicates another: a separate heartbeat test checks queued events being delivered once, and a second test already covers the same cash-income error event. I want one copy of each helper shared across the tests and the redundant test folded away. Behaviour and coverage must stay the same.

Right now the agent fixture has its own private FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops it. It also has a private Run that starts openssl with stderr redirected, drains it and waits. The booking server fixture and OneRequestListener each inline the same TcpListener probe. The printing tests already have a Run that redirects both stdout and stderr and returns a string. The hub tests carry their own copy of Printed and of the Ribbon path, and the payment terminal tests probably have the same helper.

I'll keep one owner per helper. FreePort stays in the agent fixture and becomes internal, and the other two call sites switch to AgentFixture.FreePort(), which lets them drop their System.Net.Sockets usings. For the process runner I'll remove the agent fixture's copy and call PrintingTests.Run, made internal. Its return value gets ignored for the openssl calls. Redirecting stdout as well as stderr is harmless as long as that method drains both streams before waiting, and I still need to check that it does, because a blocked pipe would hang certificate generation. The hub tests will call PaymentTerminalTests.Printed. That method has to be reachable from them, which I also need to verify.

I could have created a new shared utilities class instead. Pointing at existing owners is smaller and avoids inventing a home. The cost is that test classes now depend on each other's internals, and I accept that here.

For the duplicated test, Heartbeat_DeliversQueuedEventsOnce does a Heartbeat, sends setCashIncome with a negative sum, then asserts a single KktError event with the InvalidInput message and an empty follow-up heartbeat. The other test already asserts the same single KktError and InvalidInput message. The only thing it lacks is the "delivered once" check. I'll add Assert.Empty(Heartbeat()) there and delete the separate test, so the once-only delivery guarantee is still pinned down.

Unrelated cleanup in the ticket-maker view model drops image element commands that no form uses. No test change is needed there beyond the project still building.